Several scene panels in the rebuilt scene tables carry made-up camelCase names, such as "onlinePlayPanel" and "oopsPanel". They do not match the object names the game's screens use ("StyleEvents", "OopsPanel"). Anything that finds or reports panels by name sees the wrong paths. Bring the style-event list's panel names in line with the real ones.

In the online events setup, SceneTable builds the manager's onlinePlayPanel with Panel("onlinePlayPanel", t) and its oopsPanel with Panel("oopsPanel", t). The names simply echo the field names. The voteWinnersPanel already uses a real-looking name, "Vote_Winners". Because "show" output prints object paths, a test expecting "OnlineEventsListsManager/OopsPanel" can't match while the object is called "oopsPanel". I'll rename the two panels to "StyleEvents" and "OopsPanel". I'm not renaming the fields, because scripts reference the fields and only the GameObject names are visible. The content holders stay parented to the panels by reference, so they follow the rename untouched.

The same cleanup has to happen elsewhere: the offline events manager's oopsPanel, the in-game panels, store, promotions and profile. The tests also need updating to the new paths. Any lookup by the old string name, for example a GameObject.Find somewhere, still needs a check. The event test should pin that tapping a style event with no content shows "OnlineEventsListsManager/OopsPanel".